The FFTW wrapper only declares enums for directions, flags and transform kinds. It gives no way to call the native library, so managed code cannot run a transform. The DSP code needs an inverse FFT of any length, done in place on a pinned Complex array.

Right now the file declares the FFTW enums, including the real-to-real kinds up to RODFT11 = 10U, but no P/Invoke entry points. The minimum the inverse FFT helper needs is three calls: planning a 1D complex DFT, executing the plan and destroying it. I'll add a static class called fftw with a dllPath constant and DllImport declarations bound by EntryPoint to fftw_plan_dft_1d, fftw_execute and fftw_destroy_plan. The short managed names (dft_1d, execute, destroy_plan) keep call sites readable. Passing fftw_direction and fftw_flags directly keeps callers typed. This only works if those enums match the native int and unsigned values, which still needs checking. Pointers go in and out as IntPtr, so the caller must pin the data.

A System.Numerics.Complex is two doubles laid out like fftw_complex, so one pinned pointer can serve as both input and output for an in-place transform. FFTW returns a null plan when it cannot plan the transform, so callers should check for IntPtr.Zero before executing. The native DLL name must match what ships with the app. A useful test is an inverse transform of a known spectrum that checks the expected samples and the 1/N scaling.